The game misbehaves in a few places. On a fresh install the background music starts silent, because no volume has been saved yet. After restarting or loading a level, the player's turn is not fully restored. Environment objects that act during the enemy turn can crash the loop with an out-of-range access once earlier objects have already been removed. All three need fixing so play stays stable.

The start-up code reads the BGM volume with PlayerPrefs.GetFloat("BGM_value"). With no saved key this yields 0, so a first launch is muted. I'll pass a default of 0.5f instead of writing the key elsewhere, which keeps the fix inside the read. Both the restart path and the load path set playerturn = true but leave playerturn_flag untouched. If a level is reset mid-enemy-turn, that stale flag probably keeps the turn logic from handing control back. Setting playerturn_flag = true beside playerturn in both places fixes that.

The action_thing loop removes destroyed objects and uses i-- so it doesn't skip the next one. But while the loop waits, something else can also remove entries — the comment calls it the nested pass. After that, i can point past the end, and action_thing[i] throws. Rather than restructure the iteration, I'll guard the dis() check with i < action_thing.Count. It's the smallest change, and it preserves the existing remove-and-decrement behaviour. A test should shrink the list during the wait and expect no exception. It should also confirm a fresh profile reads 0.5 volume.